On the Infill form, clicking Exit or Screen does nothing: the window stays open and no screenshot reaches the clipboard. Both buttons should work as their labels say. The other EOR model forms show the same dead buttons and need the same fix.

In frmInfill, btnExit_Click calls Me.Close(). btnScreen_Click puts ScreenCapture.GrabWindow(Me.Handle.ToInt32) on the clipboard, passing True so the image survives the application exiting, and then shows a confirmation message. Neither method has a Handles clause, so nothing connects it to the Click event of its button. The bodies are fine; they are simply never called. The same gap probably affects the Calculate, Example, Save, Open and ResetDefaults handlers on the sibling forms, so I'll go through each of them. I'll add Handles btnExit.Click and Handles btnScreen.Click here.

The designer code suggests another route: adding AddHandler calls, or wiring the events in the designer file. I prefer Handles because it keeps the binding next to the method, the same way on every form. It requires each button to be declared WithEvents, which probably needs a check in the designer. I also need to make sure nothing else already wires these events, or each click would fire twice, for example showing two messages. A test should confirm that one Exit click closes the form and one Screen click fills the clipboard and shows exactly one message.